The click handlers that route clicks on a label card to its selection logic use pattern variables with meaningless names, "ble" and "ble2". This makes it hard to tell which variable is the clicked control and which is the card PanelEx. I want those variables renamed to descriptive names that say what each one holds, so the handlers read clearly and are easier to maintain. Behaviour must not change: clicking any part of a card still selects that card exactly as it does today.

Four handlers here use type patterns whose variables are named ble and ble2. LabelName_Click checks for a Label whose Parent is a PanelEx. The next handler goes two levels up, through Parent.Parent, because labelID, labelSize and labelNameLine sit inside labelName. LabelPanel_Click does the same with a Panel. All three forward the found card to LabelBack_Click. LabelBack_Click then pattern-matches the sender as a PanelEx, reads its Tag as a Ts_LabelFormat, sets its border colour, shows its labelPreview and stores the item in _label. None of this is wrong. The only problem is that ble and ble2 say nothing about what they hold.

I'll rename the clicked control to label or panel, to match its type, and the PanelEx to card, since it is the card and the existing comment already uses that word. In LabelBack_Click, ble becomes card. The item pattern variable already has a clear name, so it stays. Pattern variables are local to each method and the names can't clash with fields. Still, I'll check that no field or local called label or card exists in these methods, because that would shadow something or fail to compile. _label is a different name, so it is fine.

This is a rename only. The unguarded Parent.Parent access, the FirstOrDefault().Visible calls and the control flow all stay as they are. No test needs to change. A quick manual check is enough: click the name, the ID/size labels and the inner panel of a card, and confirm each one still highlights that card.